The product category page's total count disagrees with the rows it lists. The paged list shows only the selected company's categories plus shared ones, but the total count includes every company's categories. The pager can then report more pages and records than exist. A missing search text also makes both the count and the list misbehave. The count should match the listed rows, and an empty or absent search should mean "match everything."

GetTotalProductsCategoryCount builds its predicate only from the search text. ListProductCategories also restricts rows to p.CompanyId equal to the selected company id or an empty CompanyId. So the count covers rows the page never shows, and the pager's totals are wrong for any user whose company doesn't own every category. The count also reads SearchText.ToLower() without a null guard on SearchText, so a null SearchText probably throws. In the list method, null sortData or a null SearchText leaves searchText null, and Contains(null) is a problem. I'll make both methods default searchText to an empty string, since Contains("") matches everything, which is the intended "no filter."

For the count, I'll get the company id the same way the list does: a CommonFuncDI instance and Convert.ToString on GetSelectedCompanyId(). I'll then add the same company-or-shared condition to the predicate passed to ProductCategoryProvider.GetTotalProductsCategoryCount. Pulling the predicate into a shared helper would be tidier, but matching the existing inline style keeps the change small. The list predicate repeats its Contains check, which is redundant but harmless, so I'm leaving it. A test should pin down that, with categories from two companies plus a shared one, the count equals the number of rows the list returns across pages. It should also check that null sortData and a null SearchText yield all of the company's visible rows without an exception.